The search view models marshal their list refreshes back to the UI thread through the base view model's own invoke helpers. We want all of these search-result refreshes to go through the shared main-thread dispatcher instead. That gives one consistent, injectable way to reach the UI thread that tests can replace.

Right now, after a filtered search finishes, the viewer's search code checks the cancellation token and then calls InvokeOnMainThread(() => RefreshList(...)) in two places. One is the unfiltered-items path and the other is the search-result path, which sets SearchContext on each item. The other search view models do the same thing, and one of them awaits InvokeOnMainThreadAsync with a second true argument. I'm switching every one of them to Dispatcher.ExecuteOnMainThreadAsync with the same lambda. Where a call was awaited, I keep the await and the true flag.

I'm leaving the fire-and-forget calls unawaited on purpose. Awaiting them would change the order relative to the cancellation check and the flow that follows, and that is a behaviour change I don't want to make here. The ThrowIfCancellationRequested check still runs right before dispatch, so a stale result still loses to a newer query. I still need to check that Dispatcher is available on every base view model involved. I also need to check any remaining call sites in files I haven't touched yet. A test should substitute the dispatcher and assert that RefreshList runs through it, and that it is skipped when the token is cancelled.